The merged left/right view of the SR hearing-aid data has three problems. When the two sides have different numbers of programs, merging them can index past the end of the right list. When the sides differ in binaural fitting, the wrong flag gets set in the merged config. And getting the current program with an empty merged list goes back to the database instead of using the per-side data already loaded. The merged view should be built safely and reflect each side correctly.

The program merge loops over SRProgramListLeft.Count and reads SRProgramListRight[i] at the same index. If the right list is shorter, that read goes out of range. The fix that stays closest to the current code is to stop at the shorter of the two lists. I could have padded the missing slots instead, but pairing by position only means something where both sides have an entry. The comment should then say that the shorter side sets the slot count. The config merge compares IsBinaurallyFitted across the ears but sets IsARCEnabled, which looks like a copy-paste slip; the comment next to it just restates that slip. It should set IsBinaurallyFitted, matching how the ARC check right below it works.

In the current-program lookup, an empty or null mergedSRProgramList triggers ReReadSRProgramsFromDB. I'd rather rebuild it with MergeSRPrograms from the lists already in memory. That avoids a database round trip, and it probably avoids rereading in the middle of a status query. I still need to check that MergeSRPrograms returns a usable list when one side is missing. Tests should pin down three things: merging a longer left list with a shorter right list gives the shorter count and throws nothing; mismatched binaural fitting sets IsBinaurallyFitted and leaves ARC unchanged; and an empty merged list gets rebuilt.